The spoken/summary text property on the SQLite transaction model builds its string in a local called `w_b`, an unclear name that makes the getter harder to read. Give it a plain, conventional name so the code reads clearly. The output must not change.

The getter builds a summary string with a StringBuilder named `w_b`. It appends ArtNo, ArticleName, the QuantityCountedLabel resource, Quantity, and TheTimeStamp formatted with the current culture, with ", " separators, and returns the result. The name `w_b` says nothing about what the variable is. Related code is getting the same cleanup: `tb` becomes `article`, `imgBytes` becomes `fileBytes`, and generic button handlers get descriptive names. So I'm renaming it to `sb`, the usual short name for a local StringBuilder. I considered rewriting the getter as string interpolation, but that would risk changing the output and is not what this cleanup is for.

The order of appends stays the same. So do the missing separator after the label and the culture-dependent timestamp. The comments about those two points stay as they are. The variable is local, so no other code needs to change. A test only needs to confirm that the resulting string is still identical for a fixed quantity, article and timestamp under a fixed culture.